The main window's navigation offers only Projects and N.I.N.A., so there is no place to see or change tool paths, the Stellarium connection, the image folder, sync options, theme, logging or the licence. Add a Settings page to the navigation. Other parts of the app should be able to open it at a specific section.

The main window builds its navigation from the `_navigation` list of key, title and factory tuples. Each entry becomes a ListBoxItem tagged with its key. `ShowSection(UserControl, string?)` exists to scroll or switch a panel to one of its sections, but its body is empty, so a section request currently does nothing. The new settings panel has its own `ShowSection(string?)`. That method scrolls to the top when the section is empty, and otherwise brings the element named "Section" plus the section name into view.

I'll add a ("Settings", "Settings", ...) entry that constructs the panel. I'll also make the window's `ShowSection` dispatch on the panel type with a switch, so later panels can add their own cases. Panels without a case still ignore the request. An unknown section name makes `FindName` return null, and the panel then does nothing. A test can probably check the static getters and `SaveSettings` more easily than the navigation.